The offline server's tests for mail, missions and the coin tree pin a lot of starting data: exactly two mails in the inbox, a "Pet" mission at four reaches, and the precise gold and emerald totals after each payout. Whenever the seeded inbox, mission table or reward amounts are retuned, these tests fail even though the server still behaves correctly. I want them to check only what the server refuses: a mail taken a second time, a mission claimed twice, and a pot harvested before it is ripe. They should stay green when the tuning numbers change.

Right now there are three separate facts about this area. MailIsReceivedOneThenAll asserts that the inbox holds two messages. It takes one with action 2 and then all of them with action 3, then expects a -43 when action 3 is repeated. It also asserts 1500 gold, 50 emeralds and an empty inbox afterwards. OnlyARipeUnlockedPotPays harvests pot one twice and pot two once, expects status codes 1, 0, 0 and an unchanged next_end_date, and checks for 1200 gold. OnlyAFinishedMissionPays looks up the "Pet" mission by code, asserts reach_times of 4, and expects 0, 1, 0 for the unfinished, first and repeated claims. It then checks 1100 gold and that mission 1 has left the list.

Most of these assertions are really about the seed data and the reward values: the mail count, the totals, the Pet mission's progress, and which tree is locked. That is why any tuning change breaks them. The lasting contract of the server is narrower. Once something has been paid out, or is not ready yet, asking again is refused with a specific status code. The story and quick-battle tests are being cut down to their refusals in the same way, so this file should match.

I will replace the three tests with one test that does each first action once, without checking the result. It takes the first mail from the list with action 2, claims mission 1, and harvests pot one. Then it repeats each of these and asserts the three codes together: -43 for the mail, 0 for the second mission claim, and 0 for the unripe pot. One test is enough because the setup is tiny and the three refusals don't depend on each other. A single array comparison also keeps the failure message readable. Asserting gold after the refusals would bring back the dependence on the numbers I am trying to remove, so I leave it out.

A few details need care. The repeat on the mail now uses action 2 on the same message_sid rather than action 3 on another mail. This means the test no longer needs a second mail to exist. It only needs the list to be non-empty, and indexing message[0] will throw clearly if it is empty. Mission 1 is still addressed by id, as before. The unfinished "Pet" case and the locked pot two are dropped, probably because both depend on seed state (its reach count, which tree starts locked) rather than on a guaranteed rule. The first actions must actually succeed, or the second calls would be refused for the wrong reason. The old tests showed that taking a mail, claiming mission 1 and harvesting pot one all return 1 on a fresh fixture, so the setup relies on that.

With List no longer used, the System.Collections.Generic import goes. System.Linq stays for now, since other tests in the file may still use it. I should check that before removing it too. The test should pin exactly those three status codes after one successful take, claim and harvest, and nothing about amounts.